The chasing state keeps a field named as though it accumulates the total distance travelled during a chase. It actually holds the current straight-line distance between the character and its target. The comment in the update method has to explain that mismatch. Readers can misread the relax condition as a travel budget. The field's name should say what it measures, so the logic reads correctly without the caveat.

In `Chasing_CharState`, the field `totalChaseDistance` is reset to zero in `OnEnter`. Each update then overwrites it with `Vector3.Distance(Character.Position, chaseTarget.Position)`; it never adds to it. `CheckStateTransition` then transitions to "relax" when `chaseTarget` is null or the value is at least `Character.MaxChaseDistance`. So the behaviour is "give up once the target is far enough away", but the name suggests "give up after chasing a certain distance". The existing comment even apologises for the name.

One option is to make the code match the name by accumulating travelled distance. That would change gameplay, and the comparison against `MaxChaseDistance` clearly means separation. So I'm renaming the field to `targetDistance` and leaving the behaviour alone. The rename covers the declaration, the reset in `OnEnter`, the assignment in update and the check in `CheckStateTransition`. I'll shorten the comment to describe the value and the `>=` relax threshold without the caveat. The field is not public, so probably nothing outside this class needs updating, though a quick search is worthwhile. Since behaviour is unchanged, an existing or simple test should still show relax firing exactly when separation reaches `MaxChaseDistance`, and not below it.